The filter summary labels for favorecidos (companies), DORNEVO clients and sacados break when the selected ids match nothing known. For example, if a saved selection points at records that no longer exist, the favorecidos label throws and the other two can fail the same way. In that case each label should fall back to its plain generic caption, so the filter screen still renders.

Each of these label properties builds a list of names from the filter's selected ids. One name gives that name; otherwise it formats the first name plus a count, like "Alfa + 2". Both branches call First(). The existing comment already admits it throws when no selected id matches a known company. The DORNEVO and sacados labels can add "Sem contrato" when the ids include 0, but without that they have the same empty-list hole. When ids are selected but none resolve, for instance stale ids or data not yet loaded, the getter throws.

I could swap First() for FirstOrDefault(), but then the count-of-others text would be nonsense. It is cleaner to check for an empty list first and return the generic captions "Favorecidos", "Clientes" and "Sacados". The sibling view model's clientes and fornecedores labels need the same guard with "Clientes" and "Fornecedores". I am also dropping the now-false sentence in the comment. Tests should cover ids that match nothing, one match, several matches, and an id of 0 alone giving "Sem contrato".